When I select several ships and press a group button to gather them under a flagship, the selection ends but the spare group buttons stay on screen. They should slide back out whenever the selection is cleared, and the rest of the UI should hear about it reliably.

Right now MultiSelection does two jobs. It keeps mSelectedUnitList and fires mOnSelectList and mOnDeselectList. It also recolours each unit's trace line directly through unit.touchControl.setTraceLineColor, using Refs.Instance colours, when a unit is selected and again in clear(). In clear() that recolouring loop runs before the list is emptied and before mOnDeselectList is called. Gathering turns the selected ships into a flagship's command, so their touch controls are probably changed or gone by the time clear() runs. The loop then likely fails, and the deselect listeners, including the group button bar, never fire.

I could null-check touchControl inside the loop. That would keep the selection model tied to how units look. I'd rather have MultiSelection only track units and fire its callbacks: clear() empties the list and calls mOnDeselectList when something was selected, and does nothing otherwise. Trace line colouring then has to come from a select/deselect subscriber, and I still need to check where that gets wired. The test should pin down both transitions. After a box selection, the second group button's slot reaches scale one. After click(), the used button stays at one and the empty one returns to zero.